The generated debug-display and ToString members on the RecordKind and Shape union types carry noisy redundant casts. Each PrintfFormat instance is cast to the exact type it was just constructed as before it goes to PrintFormatToString. This makes the lines long and hard to read, and it repeats the generic arguments twice. The same kind of no-op cast clutters other files in the evaluator. I want these members cleaned up so they read naturally and behave exactly as they do now: same format strings, same output, same attributes.

Right now `__DebugDisplay` and `ToString` on both RecordKind and Shape build a `PrintfFormat<FSharpFunc<T, string>, Unit, string, string, X>` from a format string. `__DebugDisplay` uses "%+0.8A" with `string` as the last type argument, and `ToString` uses "%+A" with the union type itself. The code then casts that object to the identical PrintfFormat type and passes it to `ExtraTopLevelOperators.PrintFormatToString`, and finally calls `Invoke(this)` on the resulting function. The cast changes nothing. The expression's static type is already the target type, so the compiler resolves the same overload and emits the same call. It only adds visual weight and a second copy of a long generic signature that a reader has to check is really the same.

The fix is simply to drop the outer cast and pass the `new PrintfFormat<...>(...)` expression directly. I considered going further, for example letting type inference pick the PrintfFormat arguments or sharing a helper between the two types. I prefer not to. The explicit generic arguments document exactly which format type each call uses, and the last type argument deliberately differs between the two methods. Leaving that alone avoids any chance of inference choosing a different instantiation. It also keeps the change purely cosmetic.

The point to watch is that each removed cast must be an exact match of the constructed type, all five type arguments included. If any had differed, removing it could change overload resolution or fail to compile. In the four members here they match one for one. The attributes (`SpecialName`, `DebuggerNonUserCode`), the format strings and the `Invoke(this)` calls all stay as they are. The same cleanup applies elsewhere: `f.Invoke((Unit)null)` becomes `f.Invoke(null)`, and casts to `DkmDataItem` and `IEnumerable<byte>` are dropped. Each of those still needs a quick check that the parameter type already accepts the argument without ambiguity.

Testing should confirm behaviour is unchanged. `ToString()` on a RecordKind case and on a couple of Shape cases should produce the same "%+A" text as before. `__DebugDisplay()` should still return the truncated "%+0.8A" rendering, and the project should build cleanly with no new overload warnings.